Every place in the UI that reaches a shared view model through ViewModelBase has to downcast it first. Examples are ViewModelBase.OptionsMenuViewModel, UpdateViewModel and SettingsViewModel, which get casts such as ((ViewModel.OptionsMenuViewModel)ViewModelBase.OptionsMenuViewModel). These casts make the keyboard handlers in the options menu view and the popup windows noisy and hard to read. A wrong cast would also only fail at runtime. The wanted outcome is that callers can use these shared view models directly, with their concrete members available and checked by the compiler. Behaviour stays the same.

In the options menu view, each Return-key handler casts ViewModelBase.OptionsMenuViewModel to ViewModel.OptionsMenuViewModel twice. It casts once to call the click handler (Normal_Click, UpdateFromFile_Click, LogFile_Click, UserGuide_Click) and once to set IsOptionsMenuOpened to false. The same pattern appears for UpdateViewModel, cast to UpdatesViewModel, in the postpone and update popups. It appears for SettingsViewModel in the settings view and the color picker window. The casts exist because the shared properties on ViewModelBase are probably typed more loosely than the concrete classes every caller uses.

Rather than wrap the cast in a helper or cache a local in each handler, I want to fix it at the source. The shared properties on ViewModelBase should be declared with their concrete types, so every caller simply drops the cast. That step lives in ViewModelBase itself, and I still need to confirm its current declarations and how the instances are assigned. Before tightening the types, I also need to check that nothing assigns a different subtype or a mock into these properties. Any such assignment would stop compiling, which is a useful signal rather than a problem.

Once the types change, each call site across the options menu view, the popups and the settings code becomes a plain member access. The comment in the postpone window that says the view model is "cast once at construction" then needs rewording, because nothing is cast any more. Behaviour should not change. A test or a quick manual check should confirm three things. Pressing Return on each options menu item still runs its action and closes the menu. The postpone and update popups still reach UpdatesViewModel. Switching settings tabs with unsaved changes still prompts.